Building an invoice for a customer currently ends at the positions list. There is no summary step where the salesperson can review the invoice and then save and send it. We need that step. It should list the positions under a header for each VAT rate, with that rate's totals. It should also show the customer, the net and gross totals, a payment form with its due date, and a comment. Saving should store the invoice and send it to the back office in one action. Without this step, invoices cannot be issued from the device at all.

The tests in this file run real screens. They start logged in through StartLoggedIn, resolve services with Get, read the current activity through Screen, and inspect what the fake back office received through server.Received. The invoice flow has a positions screen, but nothing comes after it. The step where an invoice is reviewed, given a payment form and comment, and sent has no screen and no test. That is the gap I am closing. The flow probably needs to reach the summary from the positions screen's Next action. This test, though, goes straight to the summary with a prepared Invoice, so it depends only on the summary itself.

I want an end-to-end test here rather than a view-model unit test. The tab switching, the per-rate rows in the RecyclerView, the comment EditText binding and the save button all live in the layout. A wrong resource id or binding would slip past a view-model test. The test is also the natural place to pin down the whole save path. That path runs from the button, through whatever invoice service does the sending, to the AddNewInvoiceWithWarnings request, and finally to the stored record's status and number.

I am choosing the data so the arithmetic is checkable by hand. Three loaves at 4.60 with 5% VAT come to 13.80 net and 0.69 VAT. Two butters at 6.49 with 23% VAT come to 12.98 net and 2.99 VAT after rounding. Together that gives 26.78 net, 3.68 VAT and 30.46 gross. I run the positions through IPositionValueService.CalculateAllPricesOnPositon, so their per-line values come from the real calculation and are not typed by hand. The two rates give two headers plus two positions, which means four rows. The VAT rates differ on purpose, so the grouping is actually exercised.

The invoice carries no PaymentForm. Only one form is inserted: "Przelew", id 3, with 14 days. The summary should therefore fall back to that form and set the due date to the issue date plus 14 days. The test checks both: that PaymentFormId 3 reaches the request, and that the stored invoice ends up with "Przelew" and DateTime.Today.AddDays(14). The gross total on the details tab is displayed as "30,46", with a comma as the decimal separator. This probably depends on the culture the tests run under, so I need to confirm the formatting is stable.

After the click, sending is asynchronous. I wait with SpinWait.SpinUntil on summary.IsFinishing for up to ten seconds, and then assert the request happened exactly once. From the request I check the buyer id, the payment form, the net and gross sums and the note "Dostawa rano". I also check each position's name, quantity, price and value. Locally, the single stored invoice should be SendingOK and numbered FV/1 followed by the current year. That pins both the first number in the series and the status change once the back office accepts it.

The test needs TabLayout and the Android widget types, so the file gains those usings. Elsewhere, the summary layout has to expose the ids the test relies on. Those are invoiceSummaryItemsList, invoices__invoices_summary_tab, invoiceSummaryGrossValue, invoiceCommentEditText and invoiceSaveButton. The rest of the save and numbering path still needs a look once I wire it.